File checksums from GetFileCheckSum, for both a file and a byte array, are not reliable today. The MD5 bytes are turned into text as ASCII, so every byte above 127 becomes '?', and two different files can get the same checksum. CheckSumsEqual therefore cannot always tell changed files apart. Checksums should be the usual lower-case hex MD5 string, and CheckSumsEqual should still ignore case. Also, GetFilesRecursive with overlapping search patterns lists the same file more than once, even though it is meant to list each file once.

Both GetFileCheckSum overloads compute the MD5 and then decode the 16 bytes with ASCIIEncoding. Any byte at or above 128 comes out as '?', so the string throws away information. Two files whose hash bytes differ only in high bytes get the same text, and CheckSumsEqual, which compares that text ignoring case, reports them equal. The fix is to render the bytes as lower-case hex, two characters per byte. Then the text is 32 characters and stands for the hash one to one.

GetPublicKeyToken already has a StringBuilder loop that appends each byte with "x2". I'll move that loop into one private static helper and call it from both checksum overloads and from GetPublicKeyToken, so there is a single hex routine. BitConverter would also work, but it adds dashes and upper case, and the existing loop already gives exactly the format I want. The CheckSumsEqual doc comment needs to say hex instead of ASCII text. Any checksum saved somewhere in the old form will no longer match, so code that stores or compares these values probably needs a look.

GetFilesRecursive runs a separate GetFiles call for each pattern and then calls Distinct. FileInfo does not override equality, and every call returns new instances, so Distinct compares references and never removes a file matched by two patterns. The code comment says duplicates are removed, but they are not. I'll group by FullName and take the first item of each group. That keeps the order in which files are first found. The key is compared ordinally, which is fine because the same file found from the same directory gives the same FullName.

A test should pin down the exact hex for known inputs. It should use two inputs whose MD5 bytes are all above 127: under the old code both would have come out as all '?', and now they must give different strings. It should also check that CheckSumsEqual accepts the upper-case form of a checksum and rejects another file's checksum. A further test could pass overlapping patterns, such as "*.txt" and "a*", and check that each file is returned once.